The data-layer model classes put string column limits on their properties as bare numbers: 200 for names, 4000 for descriptions and contents, 20 for short codes, 36 for number keys, and so on. The same values repeat across many models, including the config object model with its name, layer, shape, colour, advanced and attribute fields. Changing a limit means hunting down every literal, and nothing keeps related fields in step. The limits should be defined once, under meaningful names, and every model should use those shared definitions. No limit should change.

This config object model currently puts `[StringLength(200)]` on Name, LayerName, Shape, LineType, BlockName, Color and on the Advanced1Name, Attribute1Name and Attribute2Name labels. It puts `[StringLength(4000)]` on Contents, Advanced1, Attribute1 and Attribute2. Those are the same two numbers that ConfigFamily, BudgetFamily, the budget article models and Budget use for their names and descriptions. Nothing ties them together except that someone typed the same number each time, so a future change to "how long a name may be" would have to find every 200 by hand, and any one it missed would go unnoticed.

I'm mapping 200 to `PropertyConstSizes.NAME` and 4000 to `PropertyConstSizes.DESCRIPTION` from a shared `TelsaLor.Metadata.Const` namespace, so I need one more using directive at the top. I could have given this model its own private constants, even though the values are also used in other models. I'm not doing that because the other models need the same names, and a per-class constant would just move the duplication around. The value of each constant has to equal the literal it replaces. Otherwise the generated schema or validation would shift quietly, and this is meant to be a rename with no change in behaviour. The shared class still needs a check that NAME is 200 and DESCRIPTION is 4000.

For the other files, the same swap applies. 20 becomes SMALL_STRING and 36 becomes NUMBER_KEY. In Budget, one of the 10-character limits becomes NUMBER and the other becomes CEP, because they mean different things even though the number is the same. A useful test would read the StringLength attributes on these properties and assert the old numbers. A schema comparison would also catch any accidental column-size change.